When the variable-name drop-down opens with the current value already highlighted, closing it or clicking that same entry again should leave the property exactly as it was. It should not be handled as a fresh pick that replaces the value with the list item. The same fix is needed in both editors.

Today the editor fills the list and sets SelectedIndex to the entry whose text equals the current value. After DropDownControl returns, it only checks whether SelectedItem is null. So if the user closes the drop-down or clicks the entry that was already highlighted, SelectedItem is still set, and the code goes on to build the result from it. It probably returns the list item instead of the original object, so the grid sees a new value even though nothing changed. I plan to remember the index that was preselected while filling the list. If the index on return is unchanged, I return value as it is.

I compare indexes, not item text. That keeps the original object even when the text matches. If nothing matches, the remembered index stays at -1, and a real pick still differs from it. If several properties match, the last one wins for both the remembered index and SelectedIndex, so they agree. The other editor needs the identical change. Tests should pin down three things: reopening and closing returns the same instance, choosing a different entry returns the new name, and a value that is not in the list still accepts a selection.